Many test classes repeat the same steps to register a new player (tap to start, pick the water starter, confirm) and to start the game again on the same phone, each copy a little different. Some clear the menus' shared values on restart and some do not, and one uses a shorter wait. The battle-end tests have their own reset as well. These steps should be written once and used by every test, so a restart always means the same thing.

In BattleEndTests, a restart disposes the player and calls FreshProcess. That sets UnityEngine.Random.seed to 12, clears LoginUser.Instance and gives MainMenuGlobleValues a new instance before a new Player is built. NewPlayer does the same and then runs the registration commands through the Register path. The class also implements IDisposable explicitly so that FreshProcess runs after each test. The other test classes copy the registration commands and the dispose/clear/rebuild steps by hand, and most of them never reset MainMenuGlobleValues, so state from one start can carry into the next. I will put both routines in the shared GameTest base. The restart routine always resets the menu values, and it takes an optional callback that changes the server account before the tap. That callback lets the shenxian tests stop writing server-account.json themselves.

In BattleEndTests the only step specific to battles is the seed, so Restart and NewPlayer just set it to 12 around the shared calls. After the restart, it is set once the new Player already exists. I still need to confirm that the orbs come from the random state at battle time, not at construction. Without FreshProcess in the explicit Dispose, I also need to check that the base class gives each test a clean start. One class used "wait 4" after registering; its tests should still reach the guide notice with the shared wait. The tests should still check that the player lands on "MainMenu" and that battles replay the same orbs.